In the update routine, the temporary download path for each file is rebuilt from scratch in four places: the download call, the hash check, the copy and the delete. This is repetitive and easy to get out of sync. Make it a single path, with no change in behavior.

Right now the loop builds FileDest and then appends ".download" to it separately for the download call, the MD5 comparison, the File.Copy source and the File.Delete. All four must refer to the same temporary file. If someone later changes the suffix or the path logic in one place and not the others, the hash would be checked on one file and a different one copied or left behind. That kind of mistake is silent until it hits a user.

I will compute the temporary path once, right after FileDest, and use that local in all four places. Behavior stays the same: the download goes beside the target, the file is copied only when the hashes match (compared in lower case), a mismatch is logged, and the temporary file is deleted afterwards. The try/catch stays as it is. Nothing outside this block changes. A test should confirm that a matching hash replaces the target, that a mismatch leaves it alone, and that no ".download" file is left either way.